The ObjectExtend helpers can only be called as static utilities, e.g. ObjectExtend.GetGernericType(obj). Callers, including the new form binder and tests, want to invoke GetGernericType and CreateBindingList directly on an object or IList instance, as extension methods, without changing their behaviour.

ObjectExtend is a plain non-static class holding static helpers. GetGernericType takes an object and returns its first generic argument or null, and CreateBindingList takes an IList and wraps it in a BindingList for a generic list or copies it into an ArrayList otherwise. To use these in instance syntax they must be extension methods. C# only allows extension methods inside a non-generic static class, so the class itself has to become static before I add `this` to the two parameters.

Making the class static means nobody can instantiate ObjectExtend or hold an instance of it. I still need to search the project for any `new ObjectExtend()`. Existing calls such as ObjectExtend.CreateBindingList(list) keep compiling. Putting GetGernericType on object makes it show up on every object wherever ClassEx.Object is imported, and I accept that cost. A null receiver still dereferences obj.GetType(). CreateBindingList keeps its null guard. Tests should call both methods in extension form, covering a generic list, a non-generic list and null.